The Profile page's history tab is never wired up. Its history list does not show the view model's results, and its rows have no delete or tap actions. The filter chips are not connected to the view model either. The page also assigns its scroll view straight to Content, which probably pushes aside the bottom bar the page base provides.

Opening Profile should show each past result as a row that can be tapped or deleted. The chips should filter the list and stay in sync with the view model's active filters. The bottom bar should stay in place.

Profile declares historyListView and chipFilter and builds its layout in InitializeComponent, but nothing in this file calls InitializeComponent or sets bindings on those two controls. The finished tree is handed to Content. The page base most likely wraps page content with its bottom bar through a separate BottomBarPageContent property, so setting Content probably replaces that wrapper. The layout should go to BottomBarPageContent instead. The other pages are also moving their wiring around, so I want Profile to own a constructor that builds the page and then binds it.

For the list, I bind ItemsSource to ProfileViewModel.ResultsDisplay and give it a DataTemplate that hosts a ProfileResult. Each row's ResultEntry is the item itself, bound with ".". The delete and tap commands live on the page's view model, not on the item. I could push them into every item or pass the view model in, but a RelativeBindingSource with FindAncestorBindingContext typed to ProfileViewModel reaches them without touching the model type. OneTime is enough because the commands don't change after they are read. With no model types referenced any more, the velreza.Models using can go.

Each row is a grid with a fixed HeightRequest of 148 so the list doesn't measure every row. That height has to cover the result view plus its 24 bottom margin, and if ProfileResult grows, the number must follow. I make the grid headless to flatten the native tree, which means the grid itself can't carry a background or gestures. Tap handling therefore has to stay on ProfileResult. The chip filter gets its chip and filter-button commands one way. ActiveFilters is two-way so user selections flow back and view-model changes reselect chips.

A test should show the Profile page with a view model holding a few results and check that each result's text appears in the visible page text. It should also check that ActiveFilters round-trips through the chips. Rows built straight from the template, outside the live tree, may not resolve the ancestor-based commands, so command wiring is better checked on the live page.